The TWAIN helper still uses the old names for the debug ini setting and for the purpose values in its XML output. The shared settings are being renamed to consistent, capitalised names, and the helper has to follow. In its output, a "no devices" failure should report purpose Error, the end of scanner selection should report SelectComplete, and a successful scan should report ScanComplete. This matters because whatever reads the helper's XML matches on these purpose values. The order and meaning of the results must not change: a failed selection still produces two results, and a failed scan still produces none.

Today the helper reads its debug flag through IniSettings.Settings.debug. When the flag is true, a 90-second timer starts; the comment on the Interval line calls this 1m 30sec. Selecting a scanner can produce two XML results. When bMajorFailure is set, it first prints a message with purpose noTwainDevices, titled "No Twain Compliant Devices Found". It then always prints a result with purpose OpenTwainSrcMgr, where Success is !bMajorFailure. In twainScanAF, a scanCompleted result with Success true is printed only when sender is a boxed bool equal to true. Every other case prints nothing.

The shared enums are being renamed across the codebase. In another component, ExternalDB.Online becomes OnlineScheduler and Testing becomes LocalTest. Once the settings key is renamed to Debug and the TwainOutput.Purpose members are renamed, this file stops compiling until it uses the new names. The mapping is one to one: noTwainDevices becomes Error, OpenTwainSrcMgr becomes SelectComplete, and scanCompleted becomes ScanComplete. I could keep the old member names as aliases, but that leaves two spellings for the same value, and the point of the rename is one consistent vocabulary. I only swap the identifiers. The failure title and body text, the Success values and the control flow all stay as they are.

The risk is in serialisation. Utilities.XmlSerializeToString probably writes the enum member name, so the text in the XML changes from, for example, "scanCompleted" to "ScanComplete". The code that launches this helper and parses its output probably compares against those strings or deserialises them into the same TwainOutput type. It still needs a look to confirm that it moves to the new names in the same release, so that an old reader never meets a new helper. If the purpose has an explicit XmlEnum attribute somewhere, the wire text might not change at all, and I should check that too. I also update the comments next to these calls so they name Error, SelectComplete and ScanComplete and do not mislead the next reader.

Tests should pin down three cases. A major failure yields an Error result followed by a SelectComplete result with Success false. A normal selection yields only SelectComplete with Success true. twainScanAF emits ScanComplete only for a boxed true and nothing for false, null or a non-bool sender. A round trip through the serialiser should also confirm the exact purpose strings that the caller depends on.